In the recycling scroll view, scrolling that lands exactly at the start or end of the content (normalized position 0 or 1) is treated as "at an end" and skipped. As a result, the visible items never get filled in for that case. This also happens when no items are shown yet. The shown window should still be recomputed at exactly 0 or 1. Only true overscroll past the range should be skipped.

The scroll handler reads the normalized position and returns early when it is at or beyond 0 or 1, using the `<=` and `>=` checks, on both the Horizontal and Vertical arrangements. Those exact values are precisely where a user stops after dragging to an end, or where the view sits when the content first fits. So reaching the last or first item never triggers a refresh of the shown window. I'll make the early return strict, so it only fires for elastic overscroll below 0 or above 1, and update the comment to match.

Separately, in the refresh path `bMove` starts as false and is only set inside the loop over `m_listItem`. When the list is empty the loop never runs, so the refresh probably gets skipped. I'll initialise it from `m_listItem.Count == 0` so an empty list always refreshes. A test should pin down that a position of exactly 0 or 1 updates the shown items, that overscroll outside the range does not, and that an empty item list gets populated.